Several record and user walks in this utility class swallow DB4Exception. The walk stops, the records gathered so far come back, and the method still reports Successful, with nothing logged. Callers cannot tell a complete result from a truncated one.

Separately, a user lookup can hand back a user whose deleted flag is set even when the caller did not ask for deleted records.

Wanted: a database exception during a walk is logged and reported as Failed, with partial results kept, and deleted users are not returned unless requested.

Today the two record walks end in an empty `catch (DB4Exception) { }`, and the user walk catches DB4Exception and simply breaks. In every case rc keeps whatever it held, normally Successful, and the error is lost. The comments even describe this as intended, treating the exception as a possible end-of-file signal. I want each of these handlers to do three things: call `Errors.Add(MethodBase.GetCurrentMethod(), ex, EZErrorLevel.bException)`, set rc to EZRC.Failed, and still stop the walk. The collected results stay in place so callers keep what was read. I'll rewrite the comments to match, and the sibling classes get the same treatment so the behaviour is uniform.

The main risk is the old claim that Next can signal end of file by throwing. If that is really how the end of data is reported, every complete walk would now come back Failed. I still need to look at how `_database.Next` behaves at the end of a record type, and at what PutInvAction relies on. I'd rather surface real failures than keep guessing. Adding a separate end-of-file case inside the catch would just bring back the silence the task is about.

For the user lookup, after the fetch there is a branch that handles end of record type. I'll add an else branch: when drc is OK but `returnDeletedRecords` is false and `sUsr.deletedFlag` is non-zero, set drc to NotFound. That lets the existing `_translateRC` path turn it into the usual not-found result rather than inventing a new return path.

Tests should cover four things:
- A walk where Next throws partway returns Failed, keeps the earlier records, and logs one error.
- A clean walk still returns Successful.
- Looking up a deleted user with `returnDeletedRecords` false yields not found.
- The same lookup with `returnDeletedRecords` true returns the user.